The zhu-hun attribute tooltip uses vague local names that make the code harder to follow. The value read from the equipment's attribute table is stored in a local called `component`. Inside a class derived from ComponentBase, that reads like a Unity component, but it is really the equipment part index. It indexes the shen-bing and bao-shi level lists and builds the table lookup keys. The per-line label string is simply called `text`. I want these locals named for what they hold, so the next person reading the tooltip logic does not misread them. Behaviour must not change at all.

The tooltip method reads `vEquip.GetEquipAttrTab.Component` into a local int named `component`. That value then drives everything else. When no other equip is given, it is the index into `EquipShenBingLevel` and `EquipBaoShiLevel`, guarded by null and `Count > component` checks that fall back to 0. It also forms the lookup key `component * 1000 + level` for both `FB_EquipPartZhuHunProvider` and `FB_EquipPartZhuHunBaoShiProvider`. In a ComponentBase subclass that also calls `child.GetComponent<UILabel>()`, a local named `component` is confusing. It means the equipment part, so I'll call it `equipPart`.

The loop over child labels builds a string `text` from `UIManager.GetAttrNameById` plus " +" plus `UIManager.GetAttrValueTxt`, then passes it to `UIManager.SetLabel`. `text` is generic enough to be mistaken for a label property, so `attrText` says what it is.

I'm keeping this a pure rename of locals. I could also rename the `Component` property on the attribute table, but it probably belongs to generated table data used elsewhere, so renaming it would spread well beyond this tip. Pulling the key arithmetic into a helper would change structure, and the goal here is only readability. Every use of the old names has to change together: the two bounds checks and their indexers, both `GetDataById` keys, and the `SetLabel` argument. I also need to confirm no other local called `equipPart` or `attrText` already exists in the method, which would clash. The branch that takes levels from `nOtherEquip` doesn't mention `component` in its lines, but I'll still check it while renaming.

Nothing observable should change. The bounds fallbacks, the `low.AttrId >= 0` filter, the loop over the bao-shi attribute lists bounded by both lengths, and the `Height += LineHeight` accumulation all stay as they are. The only real check is that the project compiles and the tooltip shows the same lines as before. Useful cases are a part whose index is beyond the level lists, and a part with nonzero low and high levels.